The MainAP GUI source files have a long list of using directives that nothing in them uses. Many point at namespaces that look out of date, such as remoting objects, Rt416Controller and Cu950. The noise hides the real dependencies and makes the files harder to read. Each file should import only what it needs, and the project should still build with the same behaviour.

This file pulls in Gui.Account, Gui.DataModel, Gui.Setting, PlayModel, the LiveMonitor and MainAp remote-object namespaces, Logic.Parameter, the ApiCgw and Toolkit equipment namespaces, FW.Common.Message and Gui.MyControl. As far as I can tell, the code in the class uses none of them. I can't find anything else here that needs them either, so I'll drop them. I'll keep APLogLib, Common, DateLib, GuiLib, AsDB, OperationDataModel, Equipments.Common, ListViewSort, Properties and System.Resources. I am doing it across the other MainAP files in the same pass rather than file by file, so the dependency picture ends up consistent.

The risk is that a removed namespace was quietly resolving a type name. In another file, PlayStateType probably came from one of the dropped imports, and that call now needs the qualified ImageAreaUC.PlayStateType. I'll rely on the compiler to flag every such case, then check that extension methods or ambiguous short names haven't silently started binding to a different type. No behaviour should change. The test is a clean build of the solution followed by the existing MainAP smoke tests, with no new warnings about ambiguous references.